The story progress the villagers react to does not survive a level change. After KuiLong dies in Whispering Meadows, the game records that training is passed. Once the player leaves and comes back, or loads any other scene, that progress is lost, and the villagers fall back to their first-meeting lines. The same happens after the lord is defeated. Story progress should carry across levels for the whole session. It should stay unset when the player leaves KuiLong alive. The tests should check both cases by actually going through the exit, not only by inspecting the current dialogue object.

At present Talk_UI keeps hasPassedTraining and hasDefeatedLord as serialized instance fields. PassedTraining and DefeatedLord set them on whichever Talk_UI is current, and ShowNPCMessage reads them from this. Awake destroys any previous instance's game object, so every scene brings its own Talk_UI with the serialized defaults, and the flags reset on every level load. The existing boss tests miss this. They read the flag through B.Get on Talk_UI.instance in the same scene where it was set, so they pass even though the villagers in the next scene would have forgotten.

The smallest fix that matches how the code already works is to make both flags private static on Talk_UI. The state then lives for the session rather than with the object, and the methods that set and read it keep their signatures. A save-data route or a DontDestroyOnLoad holder would also work, but it is more machinery than two booleans need. I lose the inspector toggles, which is acceptable for runtime story state.

Static state leaks between tests, though. The harness's static reset in Game currently nulls only fields of Object or GameData type. I extend it to set bool statics back to false as well, so each test starts with no story progress. This touches every non-literal, non-readonly static bool in the game assembly, not just these two. That is probably fine for a fresh-start reset, but any bool static that defaults to true would need a look.

In the tests, I read the flags through a small reflection helper, Story, which gets a non-public static field on Talk_UI. B.Get on the instance no longer applies. The KuiLong death test should walk to the exit at -9, tap f, and assert that the screen starts with "Whispering Meadows" and that hasPassedTraining is still true after the reload. A new test should leave KuiLong alive through the exit reached in ToKuiLong and assert that hasPassedTraining stays false, which catches any accidental setting on the way out. The lord test switches to the same helper.